Pressing E next to a door only opens or closes it some of the time. Presses are often ignored, so the player has to mash the key. Doors should toggle reliably on every E press while the player is touching one. Also, picking up a second weapon while already holding one should drop the first weapon into the world instead of leaving it attached to the player.

Right now the door toggle sits inside OnCollisionStay2D, guarded by Input.GetKeyDown(KeyCode.E). That callback runs on the physics step, not once per rendered frame. GetKeyDown is only true for the single frame the key went down. If no physics step falls in that frame, the press is lost, and the result depends on frame rate. The fix is to split detection from input. The collision callback only records the touched door's DoorScript in a field. FixedUpdate clears that field at the start of each step, so it only holds a door touched in the latest physics step. Update, where GetKeyDown is reliable, calls OpenCloseDoor next to TryPickWeapon. If the player touches two door tiles, the last one reported wins, which seems acceptable. If a frame has no physics step, the reference from the previous step carries over, which is what we want.

Separately, equipWeapon overwrites _weapon without releasing the old one. I'll call dropWeapon first. I still need to check that dropWeapon copes with _weapon being null for the first pickup. Tests should cover two things: E toggles a door while the player is in contact with it, and picking up a second weapon leaves the first one unparented.